The test classes that open a profile session against a temp folder repeat the same scaffolding. The Thunderbird import tests, the server account tests and the EWS account tests each configure ProfileManager on a fresh temp root, install a new AesGcm secret provider, clear the SQLite pools and delete the folder on dispose. The IMAP and Thunderbird tests also each write their own sync host that routes password prompts through LoginFlow, and the tests poll in hand-written loops. The three classes should share one setup, one prompting host and one polling helper, so that a new session test can be written without copying this code again.

Right now ThunderbirdImportTests implements IDisposable. It builds its own temp root, calls ProfileManager.Configure and sets SecretProtector.Provider. On dispose it calls SqliteConnection.ClearAllPools and deletes the root without first checking that it exists. Its private Host takes a Func<ProfileSession>, although the session already exists when the host is created. The test works around that with a nullable local, opened, which it assigns inside the await-using declaration. The host then stubs out the other ISyncHost and ILoginPrompts members by hand, and only RequestLoginAsync, AskPasswordAsync and Report do real work. After the import, the test waits for the password by looping up to 120 times with a 250 ms delay and re-reading the account from the store each time.

ServerAccountTests and EwsAccountTests have nearly the same constructor and Dispose. ServerAccountTests also has a nearly identical LoginFlow host and its own UntilAsync. The duplication is the whole problem: each copy drifts. This class deletes the root unconditionally while ServerAccountTests guards the delete, and each class keeps its own retry count.

I'm moving all of this into an abstract ProfileSessionTests base class. It owns Root, the configuration, and a Dispose that guards the delete. It offers a static OpenSessionAsync that takes an optional account plus a factory Func<ProfileSession, ISyncHost>. Passing a factory instead of a ready host removes the indirection: the host gets the real session as a constructor argument, so the Func wrapper and the nullable local both go away. In this test I still need a reference to the host for the scan and import calls, so I capture it from inside the factory lambda into a local that starts as null!. A simpler alternative would be to give the base class a settable host property, but that would tie the base class to one host type. EwsAccountTests uses a bare ISyncHost, so the factory keeps the base class agnostic.

The shared PromptHost base class implements ISyncHost and ILoginPrompts, with RequestLoginAsync going through LoginFlow. AskPasswordAsync is abstract, so this test overrides it with the Asked/Imported handshake and adds IProgress<string> for Report. The Profiles and Sync usings become unnecessary here.

For polling, the base class's UntilAsync uses a virtual Tries that defaults to 240. This test previously looped 120 times, so I override Tries to 120 to keep the same waiting budget; EwsAccountTests does the same. One behavioural difference matters. The old loop fell through silently when the password never arrived, and Assert.NotEmpty then failed. UntilAsync instead throws TimeoutException. That is a clearer failure, and I keep the NotEmpty assertion anyway since it costs nothing.

The probe pattern-matches the stored account on ProtectedPassword.Length > 0, so it returns null until the sync's LoginFlow has saved the password. To make that work I capture the account id from the initial lookup and re-read the account by id inside the probe. The signature assertions then run on the account that was freshly read. The class keeps its ProfileFolders collection attribute, because the base class mutates global ProfileManager state and the tests must not run in parallel. The test itself should still pin down the same things as before: no import errors, the default signature is assigned for both new mail and replies, and the password prompted during sync ends up saved.